The XAML and C# we generate from Balsamiq mockups breaks on ordinary input. A colour value such as 255 comes out as "#FF" rather than blue "#0000FF". Label text containing quotes, '&' or '<' produces invalid XAML, and in generated C# a quote, backslash or line break ends the string literal early. An image path with an escaped character, such as "my%20logo.png", is cut off at its first '%' instead of at the "%7C" separator. Colours should always be full six-digit hex, text should stay intact in both outputs, and image paths should survive whole.

Today the XAML attribute preparation sends every colour property (Foreground, Color, Background, BorderBrush) through Convert.ToInt32(Value).ToString("X"). That drops leading zeros, so 16711680 gives "#FF0000", 255 gives "#FF" and 0 gives "#0". A short string like "#FF" does not mean blue, so small values lose their meaning. The fix is the "X6" format. It pads to at least six digits, so 255 becomes "#0000FF". Values that already need more digits keep all of them, because X6 only sets a minimum width. Several other places build hex colours the same way: the combo item textColor, and the icon Foreground set from the "color" node. They need the same format so the two paths do not disagree. I also need to update the comment on the C# Foreground case. "#0" no longer comes from the XAML step, but it is still the unset starting colour, so the swap to black stays.

The XAML Text case runs Uri.UnescapeDataString and returns the result raw into an attribute value. Decoded text with a double quote ends the attribute early, and a bare '&' or '<' makes the XML malformed. I'll wrap the decoded string in System.Security.SecurityElement.Escape. It already handles the XML special characters, so there is no need for a chain of hand-written replacements. The order matters: decode first, then escape. Doing it the other way round would turn "%26" into a raw '&' after escaping.

On the C# side, the Text case just surrounds Value with quotes. I'll escape backslashes first, so the escapes added later are not doubled, then quotes, then '\r' and '\n'. That keeps the value a single-line literal. I'll use Value?. so a null value does not throw. With a null value the concatenation yields an empty literal. Text can apparently be null elsewhere too, since TextBox.Text length checks in another class are getting null guards.

The Source case and ResolveImageSource both drop the first character. If "%7C" is present, they then cut at IndexOf('%'). The check and the cut look for different things. With "./assets/my%20logo.png%7Cc", the cut lands on "%20" and leaves "/assets/my". Cutting at IndexOf("%7C") makes the cut match the condition. I'll leave the rest of the path percent-encoded, because it is used as a URI, and update both doc comments so they describe the new cut. The href handling in another class can also go through the C# serialization Href case rather than its own Substring on '%'.

Tests should pin down each of these:
- Markup("Foreground", "255") gives "#0000FF".
- Markup("Text", "A%20%26%20%22B%22") gives "A &amp; &quot;B&quot;".
- Markup("Source", "./assets/my%20logo.png%7Cc") and Utils.ResolveImageSource with the same input both give "/assets/my%20logo.png".
- Code("Text", "Say \"hi\" \\ \n") gives the quoted literal with a quote, backslash and newline escaped.